Three car handling bugs need fixing. Reverse is flagged while braking forward. High-speed drift stiffness eases from the wrong level. One Undriftable car alters the assistance speed thresholds of every car created after it. Each car should behave independently and correctly.

IsReversing currently returns true when brakePressed and rpm > 0, which describes braking while moving forward, not reversing. The condition should be inverted to rpm <= 0. That means brake held at exactly zero rpm also counts as reversing, which I think is the intended start of reverse. In the drift stiffness curve, the branch for speed above 120 lerps from stiffnessStrength towards 1. It should start from stiffnessStrength * 1.2f instead. I should check what getStiffness returns near 120 so the hand-off between the two branches behaves sensibly.

The bigger problem is in Assistance. speedTresholds is a static readonly array, and its constructor modifies it for Undriftable cars, so the change persists for every later Assistance instance. I could clone the array inside the constructor. Making it a per-instance field is simpler and stops the sharing at its source, and I'll update the doc comment to match. Tests should create an Undriftable Assistance and then a normal one, and check the second still has the default thresholds. They should also check IsReversing at negative, zero and positive rpm with the brake held.